Hovering over the link-style labels in this control (the handlers named label9_MouseEnter/MouseLeave) creates a new font on every enter and leave, and the old one is never released. Repeated hovering leaks GDI font handles. The underline hover effect should stay the same without piling up font objects.

Right now each MouseEnter and MouseLeave builds a new System.Drawing.Font from the label's current font with Underline or Regular style and assigns it. The font that was there before is dropped without Dispose, so every hover leaves a GDI handle waiting for finalization. Moving the mouse back and forth a lot can exhaust handles. I'll put the swap in one helper that both handlers call. It keeps a reference to the previous font, assigns the new one, then disposes the previous one.

The risky edge case is the first hover. Until someone sets Font, a WinForms Label usually returns its parent's ambient font, and disposing that would break the parent and its other children. So I only dispose when Parent is non-null and the old font is not the parent's Font. When Parent is null the old font is kept and not disposed, which is the cautious choice. A test should hover repeatedly and check that the handle count stays flat and the parent's font is still usable.